The role–permission methods in the SQL security provider are unimplemented. The two Assign overloads (one role to many permissions, many roles to one permission) and the two UnAssign overloads return false without touching the database. As a result, an administrator cannot grant a permission to a role or revoke one through this provider. These four methods should store or remove the role–permission links in the relation table. Each call should be all-or-nothing: if any single pair fails, nothing from that call is kept and the method returns false. Otherwise it returns true.

Right now the four Assign and UnAssign overloads are stubs that return false. One comment admits nothing is stored. Callers therefore always see failure, and SECPermissionRoleRelation never changes. The link itself is simple: a row holding RoleID and PermissionID. Assigning inserts that row and unassigning deletes it. The overloads differ only in which side is the array, so all four reduce to "apply one statement to every role × permission pair".

I'll write one private helper that builds the cross product of parameter pairs and passes them to SqlHelper.ExecuteNonQueryInTransaction. That helper opens the connection, runs the statement once per parameter set, and commits. On a SqlException it rolls back and returns false, then closes the connection. The user–role relation code gets the same shape, so both providers behave alike. The alternative is one statement per overload, or building an IN list. The role-name deletion code elsewhere builds its list from generated parameter names. Either route would mean four nearly identical SQL texts and no shared transaction handling. Keeping the statement fixed and looping over parameters also avoids splicing values into SQL.

Edge cases. An empty array produces no pairs, so the loop does nothing and the call commits and returns true. I accept that. Assigning a pair that already exists may raise a SqlException if the table has a key on those columns. That probably depends on the schema and needs a look. If it does raise, the whole batch rolls back and the method returns false. Deleting a pair that doesn't exist affects zero rows, and the call still succeeds. Tests should pin down a few things: assigning several permissions to one role stores every pair; assigning one permission to several roles stores every pair; unassigning removes exactly the named pairs; and a failing pair leaves the table unchanged while the method returns false.